The reboot-button tests for the Update, Fastboot and ADNL tabs each repeat the same steps. They watch the log, invoke each button's private click handler by a hand-typed name, then call ToString on every assertion. This is noisy, and a mistyped handler name breaks the test. I want one shared, terse way to click buttons and get the log text back.

Today WatchLog in FormsHelper attaches a TextChanged handler to txtLogs and hands back the live StringBuilder. Each test then calls CallPrivate with a literal string such as "btnRSUpdate_Click" and the same button, and converts the builder with ToString once per assertion. The handler name always duplicates the button's own name plus "_Click". Deriving it from button.Name removes the typo risk, but it assumes every handler follows that naming. That holds for the three tabs I'm touching, but I should check before reusing the helper elsewhere. The log still has to be captured as it is written, because the Update reboots end with a scan that replaces the log.

So I'll replace WatchLog with a helper that takes the form and a ParamArray of buttons. It attaches the listener first, runs each button's handler in order, and returns a plain String. The Fastboot unlock test calls it with a single button. WatchLog probably has no other callers, which I still need to confirm. The existing assertions pin down behaviour unchanged: every expected "....Success" line must still appear, and "UNLOCKED" must still appear after the unlock click.